On a stills camera, the shutter's second (toggle) button does the opposite of what it shows. Pressing it down sends a release and popping it up sends a half press. Pressing it down should half-press the shutter and popping it up should release it, so the button's state matches the camera's.

Today the handler picks `ShutterAction.Release` when `mbShutter.Buttons[1].ToggleDown` is true and `HalfPress` otherwise. That reads the toggle as if it still held its state from before the click. It seems the toggle has already flipped by the time the handler runs, so a press that puts the button down lands on Release. The old comment also describes the button as abort/start video, which no longer fits a stills half press. I could change the multi-button so it flips after notifying. But other toggle buttons probably rely on the current order, so I'll invert the mapping here instead: down means HalfPress, up means Release. I'll also rewrite the comment to say the toggle has already flipped.

The refusal fallback stays as it is. It sets `ToggleDown` to `action != ShutterAction.Release`. A refused half press then still shows down, and a refused release does not. That matches "show the half press unless the press was a release", though whether a refused half press should instead pop the button back up still needs a look. A test should select a stills-capable driver, click the right half of `mbShutter`, and assert that `Shutter_Half_Press` reaches the device. A second click should produce the release.